Several helper extension methods use parameter names that don't describe their arguments. A single byte and a string are both called `ba`, as if they were byte arrays, and other code uses underscore-prefixed parameter names that look like private fields. Give these parameters names that describe what they hold, so call sites and IntelliSense read correctly.

In the helpers, `ToHexString(this byte ba)` takes one byte, and `UTF8StringToByteArray(this string ba)` takes a string. `ba` fits the `byte[]` overloads such as `ToUTF8String(this byte[] ba)`, but not these two. It probably came from copying those overloads. I'm renaming the single byte to `value` and the string to `text`. The XML `param` tag on `ToHexString` has to change with it, or the doc comment will point at a parameter that no longer exists and the compiler will warn. The `byte[]` overloads keep `ba`, since it matches their type. I'm not touching the method bodies: `BitConverter.ToString` with the dash stripping, and `UTF8Encoding.UTF8.GetBytes`, behave exactly as before.

The same cleanup applies to `GetNewParamForConsent`, where `_appSettings` and `_dataProvider` read like fields. These methods are called by their extension or static names, so callers that pass arguments by position need no change. Any caller that passes arguments by name (`ba:`, `_appSettings:`) would break, so that still needs a search. Existing behaviour tests are enough: the hex output and the UTF-8 round trip should be unchanged.